Instantiating a prefab still goes through `as GameObject` casts, both in the harness and in gameplay code. The casts add noise and flag a redundancy. Clean these call sites up so the instantiation reads directly, with no change in behaviour.

In Program, the harness loads the DailyCopyItem prefab through AssetManager into a `GameObject prefab` local. It then calls `GameObject.Instantiate(prefab) as GameObject` and takes the DailyCopyItem component from the result. Since the argument is already typed as GameObject, the generic `Instantiate<T>(T original)` overload should probably bind and return GameObject directly. If so, the `as` cast is a no-op that only adds parentheses. I'll check that the Unity version in use has that overload before relying on it. Removing the cast keeps the same null behaviour here: if the prefab never loaded, Instantiate still fails before GetComponent, just as it did before.

The same pattern appears in the DailyCopyItemTests helper, in the test module's view creation via `Object.Instantiate`, and in the Role module's prefab loading. I'll change those together so the codebase stays consistent, and probably sweep for other `Instantiate(...) as GameObject` sites as well. No new test is needed. The existing DailyCopyItem tests and the harness run should still pass, which confirms the behaviour is unchanged.